Models in the NSX policy bindings treat two instances with identical unknown JSON fields as unequal when those fields were loaded separately. Their hash codes also differ. Value equality and hashing should take the content of the extra properties into account, so that dictionaries, sets and deduplication behave correctly.

Today Equals compares AdditionalProperties with ==, which is a reference check on the ExpandoObject. GetHashCode adds AdditionalProperties.GetHashCode(), and ExpandoObject does not override that, so the result is a reference hash. Some models use AdditionalProperties.Equals instead, which is still reference-based. Two objects deserialized from the same payload with unknown fields never compare equal, even when every known field matches. I want content-based comparison. The captured extension data lives in _jsonExtensionData as JTokens, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give a structural equality and hash that agree with each other. I prefer that to walking the ExpandoObject by hand.

The hash is still added only when AdditionalProperties is non-null. That guard probably tracks whether _jsonExtensionData is populated, and I still need to check it. DeepEquals handles nulls on either side. The same fix is needed across the sibling models. A test should deserialize the same JSON with an unknown field twice and assert both Equals and equal hash codes. It should also check that a differing extra value breaks equality.